The property input combo box mangles numbers. Float values are truncated to float precision, so "0.1000000001" displays as "0.1". Currency values can show a varying number of decimals, and both kinds format with the current culture's separator. Backspace and other control keys are also swallowed in numeric fields, so users can't edit what they typed. Values should keep their full precision and display consistently, and the keyboard should work normally.

When the text is set, the Float case parses into a float with float.TryParse, and the existing comment says this loses digits ("0.1000000001" becomes "0.1"). I'll parse into decimal with NumberStyles.Float plus AllowThousands so the typed digits survive. I'll print with the invariant culture so the separator doesn't depend on the machine locale. Currency already rounds with Math.Round to even to two places, but a bare ToString() doesn't always give two decimals. Formatting as "0.00" with the invariant culture fixes that. Parsing still passes null as the provider, which means the current culture. That's probably fine for what users type, but a comma-decimal locale could round-trip oddly, and that needs a look. Decimal also can't hold very large exponents that float could, so such input now fails TryParse and the text is left as it is.

In the key-press filter, any character that fails the regex sets e.Handled, and that includes backspace. Exempting char.IsControl keys from the block is simpler than adding them to every regex. Tests should cover "0.1000000001" keeping its digits, currency 12.3 shown as "12.30", and backspace being accepted in the Float, Currency and Integer modes.